When the system temp folder is unwritable, the fallback is meant to send temporary files to the user's Temp folder, but temp files still go to the unwritable path. Separately, opening a web address from the app fails on .NET Core and later. Both should work.

When the system temp folder cannot be written, the fallback finds the user Temp folder through GetUserDirectory("Temp") and returns true. But it puts that path in the CL environment variable, which Path.GetTempPath does not read. So TempPath, and everything built on it, keeps returning the unwritable folder. Path.GetTempPath checks TMP first, so the fix is to set TMP to the user path. I should check whether anything actually depends on CL before I drop it. A test could make the system temp folder unwritable, or fake it, and then check that Path.GetTempPath returns the user folder.

The URL opener calls Process.Start(url). On .NET Core and later, UseShellExecute defaults to false, so a bare URL fails with a Win32Exception instead of opening the browser. Building a ProcessStartInfo with UseShellExecute = true restores the old behaviour. The Win32Exception catch stays in place for hosts that have no handler for the URL.